A full-charge shot fired after a half charge should come out at full size for every shot type, not only Douji. Today the Tsukumo full charge can reuse a pooled bullet still shrunk from an earlier partial charge, so it looks smaller than it should.

The existing test, PooledFullChargeAfterAHalfCharge_HasItsFullSize, sets up a Douji stage only. It holds X for 40, steps 200, holds for 75, then expects exactly one ConvertDoujiBullet at localScale.x of 1. TsukumoShotStrategy shrinks bullets to 0.6 on a partial charge and leaves the scale alone on a full one. So a pooled instance that was shrunk earlier keeps its 0.6 unless the bullet restores the prefab scale when it goes back to the pool. I am making the bullet do that restore and updating the strategy comment to say so.

To cover both types, I turn the test into a Theory over SHOT_TYPE and bullet type, using StageWith(type). Tsukumo may spawn several bullets, so Single() no longer fits. I collect every MonoBehaviour of the given type, assert the set is non-empty so the test cannot pass vacuously, and check that each one has scale 1.